The TB_Capas and TB_DatosGenerales writers branch on policy-line and policy-type enum members whose names don't match the shared RAMO and TIPO_POLIZA enums the rest of the project uses. Each writer carries its own names for the same cases: XL, EXCESO, FACULTATIVO or Flotillas for the grouped type, and Terremoto_DOP, CATCHALL or AUTOS for the combined line. The writers should all test the same shared cases. That way a combined policy is still split into "_S" and "_H" contracts, and the layer rules (base layer, numbering, coinsurance) apply to the intended policy types.

This writer orders the layers by LimiteMaximo and then branches twice. When the policy's line is the combined earthquake case, every layer becomes two rows, one with ID_CONTRATO ending in "_S" and one ending in "_H". Any other line gets one row per layer. Inside both branches the policy type drives three rules. The XL type writes its lowest layer (cont 0) with only the limit. CatastrofePura numbers layers from 1, while other types number them from cont. Only XL writes a coinsurance value, and other types leave the column blank. WriteTB_DatosGenerales makes the same split: an "_S" row under TerremotoSismo and an "_H" row under TerremotoHidro.

The trouble is the vocabulary, not the logic. The sibling writers (the other OpenXML writer, the SQLite one and WriterActualizada) follow the same pattern but name the same three roles differently: INM_CONT_CONSEC, CATCHALL or AUTOS for the combined line, EXCESO, FACULTATIVO or Flotillas for the grouped type, and PRIMER_RIESGO, AUTOMATICO or Automaticos for the type numbered from 1. Against one shared enum set, these names either don't exist or mean the wrong thing. So I'm pointing every writer at the same members. RAMO.AMBOS is the combined line, and RAMO.SISMO and RAMO.HIDRO are its two halves. TIPO_POLIZA.AGRUPADA takes the base-layer and coinsurance rules, and TIPO_POLIZA.SEMIAGRUPADA takes the numbering from 1.

I could add aliases to the enums so each writer keeps its local names, but that keeps many names for one concept. It would also hide which writer means what. Renaming the references keeps the branching and the row layout exactly as they are and changes only what each comparison tests and which RAMO member is written. The same mapping has to go into every writer, so their "_S" and "_H" output stays in step with each other and with WriteTB_DatosGenerales.

Some edge cases need a look rather than an assumption. TIPO is written as (int)poliza.TipoPoliza. If the new members carry different numeric values than the old ones, the TIPO code in the output changes, and whatever reads these files should be checked. RAMO is written by passing the enum itself to addInfoToList. Depending on how that formats the value, the written text may change from TerremotoSismo and TerremotoHidro to SISMO and HIDRO, which could matter downstream. The behaviour with a null LimiteMaximo does not change: OrderBy puts it first, and .Value throws. Retencion.Value still throws for any layer that reaches the full-row branch. Coaseguro.Value is now read for AGRUPADA, so those policies need coinsurance on every layer above the base layer.

The comments still name XL, CatastrofePura and "earthquake". They describe the rules correctly but with the old names, so they probably should be updated to match. Any other code that builds policies with the old members, such as UI, import or SQLite readers, probably needs the same mapping, and the enum definitions themselves need checking.

A test should cover both writers with three layers, including one where the layers arrive out of order. For an AMBOS policy it should check that each layer appears twice, as "_S" and "_H", with identical values. For AGRUPADA it should check that the lowest layer is "Capa 0" with blank retention and coinsurance, and that the layers above it carry coinsurance. For SEMIAGRUPADA it should check the numbering runs from "Capa 1" to "Capa 3" with an empty COASEGURO. TB_DatosGenerales should also be checked for the SISMO and HIDRO rows and the TIPO value.